Two problems in the PCO add-on sync push. First, when the server answers the add-on reorder post with an error response instead of throwing, the item's reorder flag is still cleared. The reorder is then silently dropped and never retried. Second, dirty add-ons are pushed in groups per PCO. When one PCO has add-ons under several PCO items, the whole group is handled using only the first add-on's PCO item. Add-ons must be handled against their own PCO item, and failed reorders must stay pending.

TaskUpdateOrder posts the ordered id list through RestService.Post and reads back a MobileResponse<object>. Right now it throws that response away. Whenever no ServerErrorException is thrown, it sets PendingAddOnReorderSync to false and upserts the item. A response that comes back normally but reports an error therefore looks like success. The item then drops out of GetAllPendingAddOnReorder and the reorder is lost. I'll capture the result and clear the flag and upsert only when result?.HasError != true. That keeps a null result counting as success, the way it does today. I'd rather not treat null as failure, because that could loop a reorder forever if the endpoint returns no body. The catch for ServerErrorException stays as it is, and I'm updating the doc comment so it names both failure paths.

In the dirty add-on push, add-ons are grouped by PCOId. The comment says the project identifier comes from the first add-on's PCO item client id for the whole group. If a PCO has dirty add-ons under two different PCO items, the second item's add-ons get processed against the wrong PCO item. Grouping on the composite key of PCOId and PCOItemClientId makes "first add-on" correct for every add-on in its group. The cost is resolving the project identifier once per item instead of once per PCO, which is small. I still need to check the loop body for anything that assumed one group per PCO, such as a per-PCO request or a flag.

Tests should cover these cases: an error response leaves PendingAddOnReorderSync true and skips the upsert; a success or null response clears the flag; and add-ons of one PCO spread across two items produce two groups, each resolved with its own PCO item.